The kill tip (killer name plus "제자") can fail to appear because the pad holding it may be hidden when it fires. The cutscene countdown end time can also come out imprecise. Both should behave correctly: the tip visible for its four seconds, the clock accurate.

When the kill tip is raised, the code sets killPfname.text and activates killPfObj, then schedules hideShowkillTip after 4 seconds. It never makes sure the pad itself is shown, so if the pad is hidden the active child stays invisible. The countdown path already calls ShowPad before starting its clock, and I do the same here, just before the Invoke, rather than toggling visibility some other way. The Invoke-by-name hide stays as it is, so renaming hideShowkillTip still breaks it silently.

For the clock, _endTm is cur_server_tm / 1000 plus length. The division is integer, which is fine for whole seconds. The concern is the addition. If length is a float, which I think is likely but still need to confirm, the epoch-seconds value is pushed through single precision. That loses whole seconds at that size, so the end time and the `_endTm > cur_server_tm` check drift. Casting length to double keeps the sum exact. A test should check that a length of 90 gives an end exactly 90 seconds past the current server second.